The chunked-transfer parser cannot read chunk-size lines that carry an extension joined directly with a semicolon, such as "1a;name=value", because the whole line is read as the size. Such chunks should be accepted: only the hex size should count, and the extension should be ignored.

Today the code takes the text from currentIndex up to the line end as chSLenPart and splits it on spaces only, dropping empty entries. The first token is then taken as the hex chunk length. That works for "1a" and for "1a ;ext", but when the extension follows the size with no space, as in "1a;foo=bar", the first token is the whole string. The hex parse of the length then probably fails or yields nothing usable. Chunk extensions are introduced by a semicolon, so that semicolon has to be treated as a delimiter.

The smallest fix is to add ';' to the split characters beside ' '. The first token is then the bare size whatever the spacing. Because empty entries are still removed, a line that is only ";ext" gives the token "ext", which the parse should reject. I would check the code that parses the token to be sure. Tests should cover "1a;x=y", "1a ; x", and a plain "1a". Other changed files may need the same tests.